This control no longer builds: the call that looks up an existing accessory record by bill ID, bill type and file name no longer matches how WSSynCaller.GetOnePage takes its result parameters. The lookup has to compile and behave as before so accessory handling keeps working.

The method calls WSSynCaller.GetOnePage with the filter string built from lngAccessoryID, lngAccessoryType and the quote-doubled strSafeFileName. It receives iTotalRecords, objCSLAError and strErrorMsg as out arguments, then hands them to WinFunction.ParseDBReturn. GetOnePage now declares those three parameters as ref, probably as part of the other changes to it, so the out modifiers no longer compile. The fix is to pass them by ref. A ref argument must be definitely assigned before the call, so I need to check that iTotalRecords, objCSLAError and strErrorMsg are initialised where they are declared. If they are not, I initialise them to neutral defaults rather than go back to out.

I leave the filter text and the quote escaping as they are. Other callers of GetOnePage across the project probably need the same change, so I search for them all. For a test, I check that a matching record still comes back, that a file name containing an apostrophe still matches, and that ParseDBReturn still sees the count and error values the service fills in.